The reference import screen lets a reference be copied into Reference even when one of its accounts does not exist in the chart of accounts. The "tick all" button selects every visible row, so a line with a mistyped or unknown account slips in with the good ones. References whose accounts are unknown should be marked on loading and should stay in staging when everything is ticked. An account left empty in the sheet (all zeros) should not count as unknown. Also, the acquisition journal read from the sheet is never carried into Reference, and it should be.

Right now the load routine fills the two PlanComptable_Tresorerie queries (only the last one counts) and then ImpReference. It never loads the full chart of accounts. MajInexistant exists but its body is empty, so nothing gets checked. btnTout_Click ticks Traitee on every row that is not filtered out. Each Update() fires AfterRowUpdate, which means one database round trip per row. The validation then copies the rows where traitee = 1 into Reference. Its column list leaves out JournalAcquisition, so that value stays only in ImpReference.

My plan is to fill PlanComptable right after the treasury queries, fill ImpReference, and then call MajInexistant. The dataset change gives ImpReference an InexisteCompteClient bool column and gives PlanComptable a FindByCompte that looks up the key through Rows.Find. For each row, MajInexistant first resets the flag to false. It then checks CompteImmobilisation, CompteTva, CompteAmortissement, CompteDotation, CompteProduitCession, CompteTresorerie and CompteVNA. An account counts as empty, and is skipped, when Trim('0') leaves nothing. The flag is set when FindByCompte returns null. I compute the flag in memory rather than in the SQL select. That keeps it independent of how ImpReference is queried, and it lets a refresh recompute it. I should check whether those account columns can come back DBNull. If they can, the typed getters will throw, so this still needs a look. I also need to check that the padding of account codes in staging matches the keys in PlanComptable, because otherwise every row would be flagged.

In btnTout_Click I add a second condition next to !IsFilteredOut: the cell InexisteCompteClient must not be true. I read it with Convert.ToBoolean so that a null cell counts as false. Whether the grid should also show this column probably depends on the layout, and I leave that alone. A user can still tick a flagged row by hand. The requirement only concerns the select-all path. In the INSERT INTO Reference, I add JournalAcquisition between JournalAmortissement and JournalCession, in both the target list and the select list. I also drop the comment saying it stays in staging.

The test loads a demo session and writes a sheet with two references. RX81 has valid accounts and journal AC. RX89 has CompteImmobilisation 9999, which is not in the chart. The test calls refresh, tick all, then validate. It asserts that Reference gets JournalAcquisition "  AC" for RX81, padded as the stored format requires. It also asserts that ImpReference still holds only RX89. Finally, it cleans up both tables and the workbook.